Several ToXml overrides in the data interface classes copy the incoming node into a local variable n and never use it for anything else. This redundant alias adds noise across the classes. The XML they write should stay exactly the same, but the code should read directly.

Each of these ToXml overrides starts by assigning pNode to a local XmlElement n. It then makes a single AppendElement call that writes f1 under n. In most of them f1 is empty. In one it holds PShowOnlyThisJournal.ToString(). The local is never reassigned or used again, so it only renames the parameter. That makes readers wonder whether n is meant to point somewhere else, such as a child element. I will drop the local and pass pNode straight to AppendElement in every one of these overrides, in this file and in the sibling classes, so they stay consistent.

I am not adding a helper or changing how anything is written. The element name, its value and the comments about what is left out of the XML all stay as they are. Behaviour should be identical. A round-trip test should pin down that each class still emits exactly one f1 child with the same content. For the journal flag, GetFrom should still read that value back.